The settings panel keeps its Cancel subscribers in a field named just "j", so the Cancel wiring is hard to follow. That matters now that the new Configuration window closes itself through the panel's OnCancel event. The name should say what the field holds, and behaviour must not change.

Right now the OnCancel event's add and remove accessors combine handlers into a delegate field called j. btnCancel_Click calls j with its own sender and arguments, and the summary comment over the event refers to j too. Nothing about "j" says it is the cancel-click delegate. The new frmConfiguration subscribes through OnCancel in StartUp and closes itself from the handler, so this path is now on the way to closing a window and should be readable. I'm renaming the field to m_CancelClick, which fits the m_ prefix convention, and updating the click handler, both accessors and the comment so they agree.

This is a rename only: same delegate type, same combine and remove, same invocation. btnCancel_Click still calls the delegate without a null check. Leaving that as it is keeps the behaviour unchanged, so I'm not touching it here. The field's declaration sits elsewhere in the class and has to be renamed too, and I'll search for any other use of j. A test should check that pressing Cancel calls a subscribed handler and that the Configuration window closes.